The testplan lookup builds its folder paths with hard-coded backslashes. On Linux or macOS, when the root folder is a "Testplans" folder, the docs folder comes out as a bare relative "Docs\" path and the testplan paths use the wrong separator. Instruction and testplan lookups should resolve correctly on any OS, with unchanged results on Windows.

When m_rootFolder ends in "Testplans" (with or without a trailing "\\"), the code splits it on '\\', drops the last element and appends "Docs\\". On Windows this gives a sibling "Docs" folder, or a "Docs" subfolder when there is a trailing backslash, as the comment describes. On a Unix path there is no backslash to split on, so the split yields a single element and m_docsFolder becomes just "Docs\\". The trailing-slash check also only recognises a backslash. Replacing the loop with Path.GetDirectoryName plus Path.Combine, and testing the trailing case with Path.DirectorySeparatorChar, keeps both Windows cases as they are: GetDirectoryName of "...\\Testplans\\" is "...\\Testplans", and of "...\\Testplans" is its parent. GetDirectoryName returns null only for a root path, which a path ending in "Testplans" should not be.

The testplan path builder in the other file has the same problem with "\\Customer\\" and "\\", so it needs the same separator treatment. A cross-platform test should build a temporary tree under a real "Testplans" folder and check three things. InstructionsFor must resolve to Docs beside Testplans. TestplanFor must give maker and customer plan paths built with Path.Combine. The manufacturer listing should still work.